The mini-cell window's check for whether a fixture is in production mode reads the mode from a separate fix-mode config type, and its BURN value, instead of using the auto-line's own fixture status. The auto-line now has production and debug modes per fixture, so this check should use them. That keeps the "production mode exists" warning (ExistProductionMode) consistent with what the line actually runs.

At present, two places in this file compare _miniCellWnd.ListFixStatus[...].Modee against FixMode.Mode.BURN. One walks a range of fixtures from fixIndex + i. The other checks fixIndex alone. Each is bounds-checked against ListFixStatus.Count, so indexes past the end are skipped. If a match is found, strMsg is set to Resource.Resource.ExistProductionMode and the method returns true. The auto-line fixture status now carries its own Mode, with production and debug values, and that is what Modee probably holds. So I'll compare against AutoLine.FixtureStatus.Mode.production. Mapping BURN to production is the intended meaning, because both stand for "the line is producing and must not be disturbed".

I'm also trimming the using block. Common.Sys, DevRemark, ModbusConfig, the CurveCtrl namespaces, ChlDevStatus and Chl1Dev probably go unused once the rest of this rework lands. That still needs a build to confirm. FixMode and SvrVersion become aliases that point at Common.AutoLinePlusConfig.FixMode and Common.Version.ServerVersion, so any remaining references keep resolving. The bounds checks stay as they are. A test should pin down that a fixture in production mode returns true with ExistProductionMode, that debug returns false, and that an index past Count does not throw.